In the settings window, editing a user and leaving the password box empty silently resets that user's password: the empty text is hashed and saved, so the user can no longer log in with their real password. The Edit button is also unreliable. Once it becomes enabled for a row the user may edit, it stays enabled after a non-admin moves to someone else's row. Both should behave as expected: an empty password box keeps the stored password, and Edit is enabled only for the user's own row or for admins. The folder pickers should also not crash when the remembered path is a drive root.

Right now `editUserButton_Click` opens `UserEditForm` with an empty password. It then always passes `system.Encryptor.GetHash(passwordTextBox.Text)` to `_DB.UpdateUser`. An admin who only changes rights or the username therefore replaces the password with the hash of an empty string, and the comment above the call even describes it that way. The fix belongs at the call site. When the box is empty, I send the hash already held in the bound row, `userRow["passwordHash"]`. Otherwise I hash what was typed. I considered pre-filling the dialog with the hash, but that would put the hash in a text box, and it would be hashed again on OK. Making `UpdateUser` skip the password would touch the data layer and every caller of it. I still need to confirm that the users table the binding source reads actually carries a `passwordHash` column. I also want to update the comment so it states the new behaviour.

The selection handler that drives `editUserButton` only ever sets `Enabled = true`. Nothing turns it off except whatever disables it in the first place. So a non-admin who selects their own row and then another user's row keeps a working Edit button. Assigning the boolean expression directly covers both directions. The early return above it is left alone. That probably leaves the button as it was whenever it triggers, so I should check what it guards.

There are smaller items in the same file. The three folder-picker handlers call `Directory.GetParent(...).ToString()`. `GetParent` returns null for a root such as a bare drive, so that call throws. With `?.` the selected path becomes null instead. I expect the dialog to treat that as no preselection, but it is worth checking. `UserEditForm` is created in the add and edit handlers and never disposed. `using var` fixes that, and the text boxes are still read before the method ends.

Tests should pin three things. First, after an edit that changes the password, a second edit with the dialog left untouched still lets the user log in with the changed password. Second, logged in as a non-admin, Edit is enabled on their own row and disabled on an admin's row when switching between them, in that order. Third, a rights change still applies.